Calling Drop on a slot with a quantity larger than the stack holds misbehaves today: it should act like dropping the whole stack. Asking for more than is present should drop everything and free the slot. It should not fail or leave the inventory in an odd state.

Right now Drop clones the slot's item and only treats a quantity of -1 as "the whole stack". Any other value goes straight to selected_slot.TookItem(quantity). If a caller asks for 10 from a stack of 5, TookItem gets a number bigger than the stack. Depending on how TookItem handles that, it probably either refuses or drives the quantity negative. Callers such as a UI that lets the player type an amount can easily overshoot, so the cap belongs in Drop itself. I'd rather not make every caller clamp first.

The simplest fix is to widen the existing -1 check so that anything above selected_slot.item.quantity also becomes the full stack quantity. Then the rest of the path runs exactly as a whole-stack drop does. The doc comment needs to say the same. Zero and other negative values besides -1 are not covered by this check and go on to TookItem as before. A test should pin down that dropping 10 from a stack of 5 returns an object holding 5 and frees the slot.